Using an item of the first item group (ITEM_GROUP 1) misbehaves: the event 0x53 window is handled wrongly and the handler keeps running after the use is finished. The item should run its events once, show its own window, and end the key handling cleanly.

Right now, in the group-1 branch, the code takes the form returned by `apdat_.ExecEvent(0x53)` and pushes it itself. It then reuses the same variable for a new `SubForm(0x30)` that carries `item1`. After that it changes the game state to 4, pops, and runs `ExecEvent(0x36)`. Nothing returns there, so control falls through to whatever follows the if/else chain. I suspect `ExecEvent` now shows or queues its own windows. If so, pushing its result again would stack a window twice, or push whatever odd value comes back.

My fix is to call `ExecEvent(0x53)` only for its side effects and declare `form3` fresh as the 0x30 window. I also return true straight after `ExecEvent(0x36)`, so the branch ends like a handled key. I should still check what code follows the chain, to be sure skipping it is correct. A test should use a group-1 item and check two things: exactly one event window appears on top of the stack, and the game ends in state 4 with no extra forms left.